Several DTM test classes each declare their own private static Edit(DataGridView grid, string code, string text) helper. It does nothing except forward to grid.Edit(code, text). The same wrapper is pasted into more than one test class, which is pure duplication and hides that an extension method is already doing the work. Please drop these wrappers and call the shared grid editing helper directly, so every test edits parameter cells the same way. Test behaviour and assertions must stay exactly as they are.

In this test class and at least one other, Edit(grid, code, text) is a one-line private static method that calls grid.Edit(code, text). The real logic lives in that Edit extension on DataGridView, which is defined somewhere else in the test project; I should check it still has the (code, text) signature. The wrappers add no checks, no waiting and no conversion. They exist only as copy-paste leftovers, and because each class redefines them, a reader may think the per-class versions differ. The fix is to delete the private helper in each class and rewrite the call sites to grid.Edit(...). Where the grid came straight from ShowGrid() and was passed inline, I call ShowGrid().Edit("EdC", "30") directly.

The other option would be to keep one shared wrapper in a base class. That only adds an extra layer over something that is already reusable, so calling the extension method directly is simpler. Nearby helpers such as Cell(grid, code) and Param(...) actually do work, so they stay. I also need to confirm that nothing else in these classes uses Edit with the old three-argument form, or the build will break.

Nothing about what the tests do should change. Take the t90 edit to "12" that results in "10", and the ILt edit to "400" that leaves "200": both must pass through the same extension as before. So the check is simply that every existing test, including the status bar and FCSInProgress ones in the other file, still compiles and passes. No new test is needed.